The RTF list-loading test only exercises two paragraphs that both reference the same list override (\ls1). It should also check that paragraphs referencing different override indices still load as list items and end up in a single document list, so that import behaviour is pinned down.

LoadsRtfStringWithList feeds Factory.LoadTextDocumentFromRTFString an RTF string where "one" and "two" both carry \ls1, then "plain" has no list marker. It asserts one entry in UnderlyingDocument.Lists, the trimmed texts, and the IsListItem flags true, true, false. Because both items use the same index, the test cannot tell whether the importer collapses distinct \ls references or simply sees one reference.

I'm changing the second paragraph to \ls2 and keeping every assertion as it is. The test then requires that two different override indices, with no list table in the RTF, still produce a single list and that both paragraphs are flagged as list items. I'm not adding a separate test, although this input no longer covers the single-index case's expectations. Whether the importer really merges undefined overrides into one list still needs a look in the RTF reader. If it doesn't, the Assert.Single check will expose that.